The visual parameters service no longer builds against the updated contract assembly. In the contract, enum members have been renamed to descriptive names. The group filter operators ANY and ALL are among them, along with other operator, gradient-direction and manager-type values. Some types the metadata code relies on now also live in the root contract namespace. The filtering group metadata needs to compile and behave as it does today: the same captions, the same caption-to-operator map, and "any filter matches" as the default operator.

The filtering group metadata today switches on FilteringGroupOperator.ALL and ANY to pick the localized caption. The caption map registers ANY first and ALL second, so each caption is a key back to its operator. DEFAULT_GROUP_OPERATOR is the constant ANY, which Reset and IsDefault are both meant to share. In the contract these members are now FilterWhenAllFiltersMatch and FilterWhenAnyFilterMatch, so every reference here breaks. The file also probably needs the root QUAREVIA.Market.Service.VisualParametersContract namespace imported alongside the Filtering sub-namespace, as the market depth coloring metadata does for its gradient direction.

The fix is a one-to-one rename. ALL maps to FilterWhenAllFiltersMatch and ANY maps to FilterWhenAnyFilterMatch. The resources FilteringGroupOperatorAll and FilteringGroupOperatorAny stay where they are. I keep the insertion order with "any" first and "all" second, so the drop-down order does not change. I also keep the default at "any". I could add aliases in the contract or convert the values at the boundary, but that would keep two vocabularies alive. Using the contract names directly is simpler. The unsupported-value branch stays, so an unexpected value still fails VerifyArgument.

The sibling files need the same treatment. The gradient direction becomes Ascending/Descending. Condition operators become EqualsTo/NotEqualsTo, and the heatmap operator becomes EqualsTo. ParametersManagerType becomes VisualParametersManager/FilteringParametersManager. Anything persisted by enum name still needs a check, because stored preferences that use the old names could stop parsing. A test should pin down three things: each operator returns its expected caption, the map round-trips both captions, and the default is FilterWhenAnyFilterMatch.